The test that checks disposing a `ProcessorBase` unloads its app domain can crash the Mono runtime. It decides whether the domain has gone away by calling into it over and over until that fails, so it may call in at the very moment Mono is unloading the domain, and that takes the whole test run down. The test should confirm the unload is reliable without ever touching the domain while it is unloading.

Right now the test creates a domain through `MarsAppDomainManager`, unwraps a `ProcessorBase` into it, disposes the processor, and then runs the `Unloaded` helper. The helper calls `domain.GetData("probe")` up to 100 times with 50 ms sleeps and treats an `AppDomainUnloadedException` as proof the domain is gone. On Mono, a cross-domain call that lands in the middle of an unload crashes the runtime instead of throwing cleanly, so this probe-based approach is itself the hazard.

The fix is to stop asking the dying domain about itself and have it tell us instead. I'll add a `MarshalByRefObject` class, `UnloadWatch`, that holds a `ManualResetEvent`. The test makes one instance locally, then creates a second one inside the target domain and passes it the local watch. The remote instance subscribes to `AppDomain.CurrentDomain.DomainUnload` and calls `Set` on the local watch through the proxy. The call goes from the unloading domain back into the test's domain, which is alive, so nothing enters the domain being torn down. The test then waits on the event with a timeout instead of polling. Because the class is created in the other domain by type name, it has to be public and live in the test assembly, which that domain must be able to load. The `Unloaded` helper goes away.

The test should pin down that disposing the processor raises the domain's unload within a bounded wait. I'll use ten seconds, which is longer than the old polling window, so a slow unload doesn't make the test flaky.